Saving the open order does not write it into the orders home folder, so orders kept in a subfolder (or renamed through the order data dialog) are not saved to their own file. The per-wholesaler transfer also does not pass on the checked positions. Both should work correctly.

The save handler builds the UGSFile from m_CurFileInUse alone. That value is probably a name relative to m_UGSHome, the same kind of text the order list shows in SubItems(1). As a bare relative path it resolves against the process's working directory, not the home folder. The other handlers already prefix m_UGSHome & "\", for example TransmitData and, once fixed, the order data edit. So I join m_UGSHome & "\" to the name here too, matching that convention, rather than making m_CurFileInUse absolute, which would break its comparison with the list text. A test should cover an order in a subfolder: change its order data so it is renamed, then save. It should check that only the renamed file is in that folder, that the home folder is untouched, and that the appended position is in the saved file.

In the transfer code, listOfArticles is a plain ListView without CheckBoxes. Items copied into it keep their Checked state, but that list probably reports no checked items, so the wholesaler's selection comes out empty. I enable CheckBoxes on it, as on tmpList in the direct-order path. A test should check that each wholesaler receives only its checked rows.